The bear's chatter sound gets created the instant its think coroutine starts, before the bear has waited at all. When bears spawn or the scene loads, this audio setup happens immediately. It should instead happen only once the bear's thinking loop has actually begun its first cycle.

Right now DoThink checks whether sfxChat is null at the very top, before the loop. If it is, it attaches the "bear_chatter" event to the bear's transform, looks up sfxChatEvent, and pauses the instance. Every bear therefore does this at the moment the coroutine starts, so many bears starting together all create their audio instances in the same frame. That is probably too early for the audio system or the bear's state. I want the creation to come after the first random wait of 0.5 to 4 seconds.

I'm moving the same null-guarded block inside the while(true) loop, just after that first wait. Keeping the null check means the instance is still built only once and then reused on later iterations, and the later waits behave as before. The edge case is a bear that is disabled or destroyed before its first wait ends. It never creates the instance, so any code elsewhere that uses sfxChat or sfxChatEvent before then needs a look for null handling. A test should check that sfxChat is null right after DoThink starts, becomes non-null after the first wait, and keeps the same instance across later loop passes.